In the main scene's character-unlock screen, pressing "Scratch" leaves the unlock-button sound as the last clip on the SFX source. The critter-card-up sound that the unlock flow should produce gets cut off or replaced. The button click sound should play first and the card sound after it. Also, in the character selector, characters near the edge of the visible range (for example Goldie at the start of the list) are not shown correctly. Every character in view should look right, with locked ones drawn black.

The scene builder wires the Scratch button with `Btn("Scratch", unlock, ncu.Unlock, am.UnlockCharacterButtonSound)`. Since the order of the listeners probably sets the order of the calls, `NewCharacterUnlock.Unlock` runs first and probably starts the card-up clip. Then `UnlockCharacterButtonSound` fires and takes over the shared SFX source. The fix is to put the sound callback first and `ncu.Unlock` second. I keep the unlock logic as it is and don't add a delay or a second audio source. The button sound is just feedback, and what should be heard last is the card. The existing test that checks `SFXSource.clip` right after clicking Scratch now has to expect `critterCardUp`, not `unlockCharacterButton`.

The selector is set up with `characterHideDistance = 700`. That probably hides characters that should still be visible. With the list scrolled so that Goldie sits at -400 from the hover point, its renderers, or those of characters next to it, likely fall outside that distance. They then get disabled or skip the locked-colour update. Raising the distance to 900 keeps them active. The menu test should check that every renderer whose direct parent is the "Goldie" object is `Color.black` once the character select opens. I still need to confirm that black is the locked tint in the selector code.